Several identifiers in the task handler code are misspelled, such as "Compres" for "Compress". The typos make the code harder to read and search, and they spread as people copy them. They should be fixed across the project without changing any behaviour.

In this file, CompressFolder takes its source directory as folderToCompres. The name is used twice: in the signature and in the Directory.GetFiles call that collects the files to zip. The unzip helper is named UncompresFile. These are misspellings, not different meanings, so I am only renaming them. The logic stays the same: the old zip file is deleted first, the files are filtered with the default "*.xlsx", and files are zipped only when the array is non-empty.

UncompresFile is private static, so any callers are probably in this same class, and each call site needs the new name. I still need to search for them. The parameter rename is local to the method, but I should check that nothing passes it as a named argument. The same cleanup touches sqlConector, paramaters, WorskSheet, origninalSheetId, preparedDateTable and PerfomrSQLLoad elsewhere. A build is the main check, plus confirming that XML-bound properties keep their element names so task files still deserialize.